On the device history screen, filling the Qty column from another column resends rows that already had a quantity, so those items reach the order again even though their on-screen quantity was meant to stay as it was. Editing a quantity in the grid probably does not set the order line to the typed value either, and the unit change hands the quantity over as text. The hot list screen has the same quantity and unit problems. The order lines should always match what the user sees and types in these grids.

PerformUpdateGridWithColumn walks the rows and, for each one whose source column has a positive value, copies that value into Qty only when Qty is DBNull or 0. But AddItemLine is called for every row with a positive source value, including rows whose Qty was already filled and left alone. Those rows were presumably already on the order, so a second AddItemLine call adds them again. The fix is to make copying and sending one decision: a row goes to AddItemLine only when its source value is positive and its Qty is empty or zero. Concatenating Qty with an empty string before Val covers DBNull and zero in one test. That replaces the nested If blocks, and I would rather do that than add a flag inside them.

UpdateItemLine passes the typed value through CInt and then calls UpdateQty on the order lines. From how the grid edit is meant to work, the typed number should become the line's quantity. UpdateQty probably adds to the existing amount or behaves in some other way that does not fit. ReplaceQty on the lines object is the call that sets the quantity outright, so UpdateItemLine should use it. Text that is not a number still throws in CInt and is reported through the same catch, and that behaviour stays.

UpdateItemUnit hands pstrQty to UpdateUnit as a string. The quantity identifies which line gets the new unit, so I should convert it with CInt, the same way the quantity path does, rather than rely on an implicit conversion. I also need to correct the summary and the comments: the summary should say that only the copied rows are sent, and the UpdateUnit comment should say what the call does.

The hot list form calls UpdateQty and UpdateUnit too, passing the quantity to both as text, so it gets the same two changes. Any other form that still calls UpdateQty for a grid edit still needs a look. Tests should cover these cases: filling from a column where some rows already have Qty, so that only the empty or zero rows reach AddItemLine; Qty held as the text "0" counting as empty; typing a quantity over an existing line, so that the line ends at that value and not a sum; and a unit change updating the right line when the quantity is numeric.